When the cruise ship is upgraded after buying the shop extension, the new ship sometimes appears in the wrong place. It takes the old ship's current position, which may be shifted during the extension's show. Instead it should end up at the dock, where the old ship was originally docked.

Right now, `CreateCruiseShip` starts from `m_EndPosition`. When a ship already exists, it overwrites that start with the old ship's `transform.localPosition`, then destroys the old ship. The comment says the new ship takes the old one's place. But during the extension's show the old ship may stand moved, so copying its live position can leave the replacement off the dock. The fix is to stop copying the old ship's position and always place the new one at `m_EndPosition`. I also want the summary comment to explain that the old ship may have been moved. I prefer this to saving the old position somewhere before the show, because the dock spot is already known. I still need to check how `m_EndPosition` is used for a first-time spawn, so that the no-ship case keeps behaving the same.

In the second-island upgrade test, I'll record the docked `localPosition` of CRUISESHIP_01 before the purchase. After the ship becomes CRUISESHIP_02, the test waits until `ShopDialog.m_BuyExtendShop` clears, since position only matters once the show is over. It then asserts that the new ship's `localPosition` equals the recorded docked value. This probably assumes the initial docked position equals `m_EndPosition`.